The resize and remove routines in our ulong-keyed hash map are hard to read. Their locals carry names like numArray, num1, num2, num3 and index1, so a reader has to reverse-engineer which variable is the new bucket array, which is the hash, which is the target bucket, and which is the predecessor in a chain. I want these methods renamed so each local says what it holds, with no change in behaviour. This matters because the free-list and chain-unlinking logic is subtle, and unclear names make it easy to break during later maintenance.

In the resize method, a fresh int array of newSize is filled with -1 and copied entries go into tmpEntries. Each live entry up to _count is then rehashed: the key is folded with key ^ (key >> 31), masked with 0x7fffffff, and taken modulo newSize. The entry's Next is set to the old head of that bucket, and the bucket then points at the entry. Slot indices stay the same, so free-list links in dead entries remain valid. In the remove method, the code finds the bucket, walks the chain while tracking the previous index, and unlinks the match. If there is no predecessor, it does this through the bucket head; otherwise it goes through the predecessor's Next. It then clears the slot, pushes it onto _freeList, and bumps _freeCount and _version.

None of this is wrong. The only problem is that the locals carry meaningless names. I am renaming numArray to newBuckets, num2 to hashCode, num3 to targetBucket, and index1 to index in the resize loop. In remove, num1 becomes bucket, num2 becomes previous, and index1 becomes index. The name previous makes the "previous < 0 means chain head" comment read naturally. I am not restructuring the loops or extracting the duplicated hash expression into a helper, even though the two copies invite it. That would change more than the naming and is better judged on its own. This is a pure rename, so I keep the same statements in the same order.

The edge cases are scoping conflicts. In remove, index is declared outside the for statement because the loop assigns it in its header. I have to check that no other local named index lives in that method's scope. In resize, the bucket-init loop and the rehash loop each declare their own loop-scoped index. That is legal because the scopes do not overlap. The hash variable and the new bucket name must not collide with fields such as _buckets, and the underscore prefix keeps them apart. The same style of renaming is happening in sibling files, such as the console setup, the ray stepping and the blob writer, so I keep these names consistent with that effort.

Behaviour does not change, so existing tests should pass unchanged. A useful check still pins down resize after removals: remove several keys so the free list is non-empty, force a grow, then confirm every remaining key is found, Count equals _count minus _freeCount, and new inserts reuse freed slots correctly. A second check covers removing the chain head versus a middle element within one bucket.